The time helpers in CTTime and CTimeProcess name their reference date "dt1970" even though it is never 1 January 1970. In CTTime the base comes from the configurable m_nTiSecBaseYear, m_nTiSecBaseMonth and m_nTiSecBaseDay fields, and in CTimeProcess it is hard-coded to 1 January 2000. Anyone reading these methods is led to think the seconds values are Unix-epoch seconds, which invites wrong conversions elsewhere. The local names should describe what the value really is, a configurable or fixed base date, and the vague temporary in GetTimeSpan should get a meaningful name too. Behaviour must stay exactly as it is.

Every method in this area builds a reference DateTime and then adds or subtracts from it. GetCurTiMS, GetCurTiSec, GetTiSecByDT, and the method that turns seconds back into a DateTime all build it from m_nTiSecBaseYear, m_nTiSecBaseMonth and m_nTiSecBaseDay. CTimeProcess.GetTiSec and its seconds-to-DateTime counterpart use new DateTime(2000, 1, 1). In every case the local is called dt1970. That name is plainly wrong in CTimeProcess, where the year is 2000. In CTTime it is at best a guess about whatever the fields hold. The epoch a value is counted from is exactly what a reader needs to know when handling these seconds, so a misleading name here can cause real conversion bugs.

I want a neutral name that holds in every one of these methods, so I'm going with dtBase. I could name each local after its actual date, such as dt2000 in CTimeProcess. That would bake a value into the name again, and in CTTime the value comes from fields that could be set to anything. One shared name across both classes also keeps the pattern easy to spot. In GetTimeSpan, tmp becomes span, which says what a difference of two DateTimes is.

This is a local rename only. Each method still builds the same DateTime from the same arguments and does the same arithmetic, and returns TotalMilliseconds, TotalSeconds, the TimeSpan itself, or the shifted DateTime exactly as now. No signatures, fields or constants change, so callers are unaffected. I'm deliberately not merging the duplicated base-date construction into a shared helper here. That would be a structural change beyond fixing the names.

There is little in the way of edge cases, because the logic doesn't move. The thing to watch is completeness. Every use of the old name inside a method must be renamed, including the self-assignment where the base is shifted by resultTs and then returned. A missed use would fail to compile rather than fail quietly, so the build is a good check. The comments above these methods, some of them Chinese text about getting seconds, don't mention 1970 in the lines I'm touching, but it is probably worth a quick search for other "1970" references in the file.

Tests should confirm that nothing changed. For GetTimeSpan, a pair of known DateTimes should give the expected milliseconds. For GetTiSecByDT, the inverse conversion should round-trip given fixed base fields. For CTimeProcess, a seconds value of zero should map back to 1 January 2000. Methods that read DateTime.Now can only be checked loosely, for example that seconds and milliseconds stay consistent within a tolerance.